The in-game stats window loops over a player's unit types, using a ForegroundObjectType counter compared directly against the integer length of player.UnitTypes. That comparison is a build problem in this file. The stats tabs for ships-by-player and types-by-player need to build again and list per-player unit types as before.

In the two refresh paths that fill statsShipsByPlayerData and statsTypesByPlayerData, the loop counter is a ForegroundObjectType enum. The loop starts it at 0 and increments it, and it indexes the array with (int)i. The loop condition, however, compares the enum itself with player.UnitTypes.Length, which is an int. C# does not allow a relational comparison between an enum and an int without an explicit cast, so this is the failing spot. Related files are getting the same kind of fix, for example an explicit (int) cast on InternalTutorialNumber.

The smallest fix is to cast the counter in the condition, (int)i < player.UnitTypes.Length. That matches the existing (int)i indexing and keeps the enum-typed counter, which is presumably used further down the loop bodies. I could instead rewrite the loops with an int counter and cast to the enum inside. That changes more code for no gain.

The iteration range and the skipping of null entries stay the same. After the change, both stats tabs should list exactly the non-null unit types for the selected player, which is what a check should confirm.